Several query-building methods in this data-access class create a StringBuilder for their SQL text and then, on the very next line, replace it with a second brand-new StringBuilder before any text is appended. The first object is never used. The duplication is noise. It makes readers wonder whether a reset was intended, and it allocates an object for nothing. Each of these methods should build its SQL with a single StringBuilder. The queries, parameters and results must stay exactly as they are today.

In a handful of methods, including buscarPeticionesBen and the ones that select beneficiary data, case data and GenPersona data, each method declares `StringBuilder SQL = new StringBuilder();`. It then immediately writes `SQL = new StringBuilder();` before the first `SQL.Append(...)`. Nothing touches the first instance between those two statements, so it becomes garbage at once. The second assignment changes nothing about the query that results. It looks like a copy-paste leftover, perhaps from a pattern where one builder was reused across several queries and had to be reset. In these methods there is no earlier use to reset.

The fix is to drop the redundant reassignment and keep the initializing declaration. I could instead keep a bare declaration `StringBuilder SQL;` and assign it once later, or call `SQL.Clear()`. Either would only restate the same thing less directly, and Clear would suggest a reuse that doesn't happen. The declaration with initializer is the idiomatic single step. I am leaving the appended SQL fragments, the `List<SqlParameter>` construction, and how the query is executed untouched. The `@IdGenpersona` placeholder versus the `@Idgenpersona` parameter name in the last method differ only in case. That is outside this cleanup. SQL Server parameter matching is probably case-insensitive there, but I'm not changing it either way.

As for edge cases: if the SQL variable were used or reassigned between the two constructions, removing the second one could change behaviour. In each spot the reassignment directly follows the declaration and the next statement is an Append, so the builder's state at that first Append is an empty StringBuilder in both forms. I should still scan the rest of the file for the same duplicated pattern in methods I haven't yet looked at closely. Other files in the project probably carry it as well, and those would get the same treatment.

No behaviour changes, so a test only needs to confirm that the generated SQL and results stay the same. Calling buscarPeticionesBen with a known idBenBeneficiario should return the same codigoCaso/idBenBeneficiario rows as before. Similarly, the GenPersona lookup should still return TIP_CODI, document number and name columns for a given Idgenpersona. A build without new warnings is the other check.